When a Postmark subscription-change webhook puts an address into suppression, an error from adding the email to the blacklist gets lost if the log write that follows succeeds. The exception reported back should keep that earlier failure instead of silently clearing it.

In the suppression branch, the code may call adicionaremailtodoscampos, which writes its outcome into AV12exception. Right after that, the branch builds a log description and calls interfacebd's gxep_adicionarlog, passing AV12exception as an out parameter again. The out parameter always overwrites the variable, so a successful log call probably resets it to empty. Any failure from adding the email then disappears, and the caller sees success.

I'll save AV12exception in a local before the log call. If the log call leaves it empty (checked with StringUtil.RTrim, so blank padding counts as empty), I put the saved value back. If logging itself fails, its message wins, which at least surfaces an error. I could pass a separate variable to the log call instead, but that would hide log failures completely. I'm not merging the two messages because I don't know what callers expect the exception string to look like. A test should cover three cases. When the add fails and the log succeeds, the add's error is still returned. When both succeed, the exception is empty. When the log fails, its error is returned.